Reopening a saved job gives back an anonymous pair. Every caller has to write Item1 for the job and Item2 for the restored state, which makes the self-test checks hard to read and easy to get backwards. Callers should be able to read the result by meaningful names instead.

SavedJob.Open currently returns a tuple with unnamed members. Call sites in the self-tests read reopened.Item1.Sha256 for the working document and reopened.Item2.Layout or reopened.Item2.Timeline for the restored settings. Nothing in the type says which slot is which, so a reader has to remember the order, and a swap would only show up when a check fails.

I want Open's return to carry names, Job and State, so the checks read reopened.Job.Sha256 and reopened.State.Timeline. Keeping the tuple but naming its elements, or using a small record, fits better than splitting Open into two calls that would read the file twice. Every caller must move from Item1/Item2 to the new names in the same change. That includes the layout, object-edit, flattened-import and clipboard self-tests, and probably other places that open saved jobs, which still need a look. Behaviour does not change. The existing checks should still pass and confirm that the reopened job's Sha256, SheetEdits and Timeline assets match what was saved.